When a new game places its starting emergencies, two emergencies can land on the same hood. The second one overwrites the first's punk count, so that hood shows fewer punks than the game's activePunks total. The punk count on the board should always match activePunks.

In the init code, each starting emergency picks a hood with rng.Next(1, 7) and assigns punks_on_emergency straight into that city block's "punks" field. activePunks, meanwhile, keeps adding every emergency's punks. With five emergencies spread over six hoods, a collision is likely, and the assignment then silently drops punks that were already counted. The fix is to read the hood's existing "punks" Number and add to it. A missing value has to be treated as zero, because a hood that hasn't been touched yet probably has no entry.

Re-rolling the hood to avoid collisions would change the game design. Capping activePunks would hide the mismatch without fixing it. Summing is the honest option. The test builds a ServerGame with a fixed settings string several times, then sums "punks" over gameLocations (skipping nulls) and asserts the total equals game.activePunks. Looping a few times makes it likely that at least one run hits a shared hood.